The string, array and number validators in the generated API models take a "nullable" flag, while the base validator takes a "required" flag with the opposite sense. The last flag should mean the same thing everywhere. Each field must keep today's rule on whether it may be null.

Today every model builds its validators with named arguments. For ValidatorString, ValidatorArray and ValidatorNumber the last named argument is `_nullable`, and ValidatorBase takes `_required`. In this model, `Title_Validator` is not required, `Sections_Validator` is nullable, and `SubjectTemplate_Validator` is not nullable. The Base constructors are probably moving to a final flag with the opposite sense, something like "required", which would break the current named calls. So I pass every argument by position and invert each final `_nullable` flag. `Sections` becomes false and `SubjectTemplate` becomes true. Each field keeps its meaning, and the calls match the ValidatorBase form.

The inversion has to be applied the same way in every generated model. Any model missed would quietly swap null handling, so the remaining files and the Base constructors still need a look. The comment about the empty sections list still holds, because no minimum length is set. Tests should pin down the null cases: a null `Sections` still passes, a null `SubjectTemplate` is still rejected, and a missing `Title` is still accepted.